Creating a PerformanceMetricsByNfsv3 with an entity and a localized entity name does not seem to keep those values. Both constructor arguments appear to be dropped, so callers building these metrics objects lose which entity the metrics describe. The constructor should honour both.

The PerformanceMetricsByNfsv3 constructor accepts entity and entityL10n along with the NFSv3-specific counters. Its declaration has no initializer, so it implicitly calls the base type's parameterless constructor. As far as I can tell, neither argument is ever passed on. The body comment covers storing arguments without checks, a negative repeatCount until Validate, and counters that nothing relates to each other. So an object built with a specific MetricsEntityEnum value and a localized name probably ends up with the base defaults for both.

The fix is to chain to the base constructor with entity and entityL10n, letting the base type store them the way it already does. I prefer this to assigning the properties in the body, because the base probably owns those members and may not expose setters for them. I still need to confirm that a matching base constructor exists and that no sibling metrics types have the same omission. A test should construct the object with a non-default entity and a non-null entityL10n and check that both come back. It should also check that a null entityL10n stays null and that the existing counter fields are unaffected.